On the product-upgrade reminder screen, choosing "Remind me later" and then pressing Skip does not behave like the other reminder choices. The choice should be saved to the user's preferences, and the selector should then go on to launch the requested product as usual. "Later" should mean the reminder is shown again the next time, not a day or more from now.

In `ProductLauncherViewModel`, saving the reminder preference sets `ProductUpgradeReminderDueDate` through a switch expression on `SelectedReminderType`. There are arms for `RemindMeTomorrow`, for `RemindMeNextWeek` (seven days) and for `RemindMeNextMonth` (one month). There is no arm for `RemindMeLater`. Whatever that value hits now, whether a fallback arm I still need to check or an unmatched-switch exception, it does not give a due date that fits "later". So Skip with that choice probably never saves the preference and never reaches the launch step. The fix is to give `RemindMeLater` its own arm with `DateTimeOffset.Now`. That date is already due, so the reminder comes back on the next start. Adding an explicit arm is clearer than relying on a default. The comment there says Skip passes the same value that is stored in the model, so no change is needed in Skip itself.

The test builds the view model with a new event aggregator, the locator, preference store and logger, and leaves the other dependencies null. It sets `_startupArgs` by reflection, the way activation would, naming a product that is not installed. It then picks `RemindMeLater` and awaits `Skip`. Two things should hold. `ErrorExists` should be true, which shows the flow went on to the launch and reported that the product is missing. A freshly resolved `IUserPreferenceStore` from a new container should also return `RemindMeLater`, which shows the preference was persisted and not only held in memory.